At a site whose teaching file is set to LANRATIX, sending key images from the image area to the teaching file does not work end to end. The main window should provide the add-to-teaching-file handling for that case. The selected key images should be recorded by the server with a teaching-file reference. The site's configured teaching-file page should then open for the study, with the reference number, patient ID and accession number filled into its URL. Radiologists at LANRATIX sites depend on this to build teaching cases from the images they flag.

The application controller's set-up wires the key image controller into the display controller and then builds the text area controller. As far as I can tell, nothing in that set-up creates a LANRATIX add-to-teaching-file plug-in. A site configured with TeachingFiles.LANRATIX therefore probably has nothing to take an image selection in the KEY_IMAGES_LANRATIX mode. That selection needs to be turned into a stored record and an opened page. I still need to confirm where, if anywhere, such a handler is created today and what the existing IMPAX path does differently.

I plan to have the controller construct a LANRATIXTeachingFileController in its set-up and keep it in a lanratixTeachingFileController field. It goes right after the key image wiring and before the text area controller. I will create it unconditionally rather than only when the site's teaching file is LANRATIX at start-up. The site information can change after the main window is built; the test relies on this by switching to LANRATIX after opening. A plug-in made lazily from a start-up check would then be missing. Creating it once per controller also keeps its lifetime tied to the main window.

The plug-in has to parse the IMAGE_SELECTION XML, including the STUDY study_uid, the SERIES kosd attributes and each IMAGE_ELEMENT's object_ref, frame, window and rotation. It passes the images to the server, which keeps them. In the test data folder they end up in lanratixteachingfiles.xml as Image elements carrying an ObjectRef and a server-assigned TFRef. The plug-in then fills the site's TeachingFileUrl. The REFERENCE_NUMBER placeholder gets the TFRef, PATIENT_ID gets the study's patient ID, and ACCESSION_NUMBER gets its accession. It opens the result in a BrowserDialog. Because that dialog is probably modal, the test cannot check it after the call returns.

The test therefore pins down three things with one selected image on a study whose patient is P001 and accession is A1001. The server keeps exactly one Image with ObjectRef 11. The URL handed to the BrowserDialog matches the configured template with the kept TFRef, P001 and A1001 substituted. The plug-in is reachable on the controller after opening with the text area. A forms Timer polls every 100 ms for the dialog, reads its private url field and closes it so the call can return. In a finally block it disposes the timer, restores the site to IMPAX with no URL and closes the controller, so later tests see the usual configuration.